When the test helper that compiles a small C# program against the logging assembly fails, the assertion message shows a type name rather than the compiler's output lines. I want the real compiler messages in that failure message, so broken test setups can be diagnosed.

The helper builds a program with CSharpCodeProvider.CompileAssemblyFromSource and asserts that results.Errors.HasErrors is false. The message is built with string.Join("\n", results.Output). Output is a StringCollection, which implements only the non-generic IEnumerable. So the compiler probably does not pick the IEnumerable<string> overload of string.Join. It picks the params object[] overload instead, and the collection becomes its single element. The message is then just the collection's ToString(), a type name, and the compiler diagnostics are lost.

The smallest fix is to turn the collection into a sequence of strings with Cast<string>() from System.Linq. That makes string.Join join the real lines with newlines. Copying the collection into an array by hand would also work but is more code for the same result. This needs a using for System.Linq. The passing path does not change. To check it, I can compile deliberately broken source and confirm the failure message holds the compiler's error text.